Paged queries fail when a request supplies "pagecurrent" or "pagesize". The paging values are not read into integers, so the call errors instead of returning a page. Callers send these as JSON numbers or as quoted strings, and both should work.

Before the paged procedure call, the handler checks whether item[0]["pagecurrent"] and item[0]["pagesize"] are present and then passes the node straight to Convert.ToInt32. That overload needs an IConvertible. The node here is probably a LitJson JsonData, which is not one, so the conversion fails before ExePROCEDURE_Type1003 is reached. The same pattern sits in two other handlers that read jsparam and DataJson, so I am fixing all three the same way.

I will convert the node's ToString() instead. For a numeric node this gives the digits, and for a string node it gives the text, so both parse. I prefer this to an explicit JsonData-to-int cast because that cast probably rejects string-typed values. The existing null checks stay. Text that is non-numeric or empty will still throw a FormatException, so that case needs a separate look. A test should send a 1003 request with the page values as numbers and again as quoted strings, and check that the correct page comes back.